In Galactic Gateways, a ship keeps the `alive` state it had in an earlier run. After a crash, tickets should stop counting. After a restart, the new round's ship should collect tickets again. Scores need to reflect only what the living ship picks up in the current round.

Today playerCube keeps its own `alive` field, which starts as true and is separate from the movement controller's `leftAlive`/`rightAlive`. Nothing ties the two together across rounds. As a result the cube's idea of being alive can drift from the controller's. It can go on counting tickets after a crash, or stay dead after a restart. The controller already has the authoritative flags, and ResetShip sets them again for each run. So I'm making `alive` a read-only property that returns `m.leftAlive && m.rightAlive`, rather than adding more reset calls to keep a second copy in sync. The ticket handler probably already checks `alive`, but that is worth confirming.

The existing test crashes the ship on an asteroid, and I'm extending it. Right after the crash, with speed at 0, a ticket trigger must leave `InGameTickets` at 1. Then I call `sm.Restart()` and run for half a second. I record the current ticket count and send another ticket trigger. The count must rise by exactly one, which proves the revived ship collects again.